Values stored through SetProperty, the player data properties shared by every Saveable, are not written when the game saves, so they are gone after a restart. Challenge scores, which probably live there as a table of challenge ids to scores, come back wrong after quitting and starting again. The same goes for simple values such as a last tap count. These properties should save and load along with the rest of the save data, including tables of integer pairs. Loaded values should be ready before any Saveable loads its own state. The values stored should also not change when a caller later edits the table it passed in.

Today SetProperty just puts the value into the static playerDataProps dictionary. Nothing ever writes that dictionary out. SaveDataInterface saves and loads each Saveable's own entries but never touches these shared properties, so they last only as long as the process does. A test that really quits and clears the dictionary before reloading would show them gone.

The save backend works on named entries passed through the SaveKVP and LoadKVP callbacks. It is probably built for plain values, not a Hashtable. So I'll store each property as its own entry, named from a fixed prefix plus the key. A Hashtable of ints gets flattened into one string of "key=value;" pairs. The dictionary is static and its keys are unknown at load time, so I also need one index entry under the empty key. It lists each name with its runtime type name, and on load I read it first and rebuild each value. Type.GetType on names like System.Int32 or System.Collections.Hashtable should resolve. A table is read back as a string and parsed into int keys and values. For a missing entry I create a DataEntry with the type's default (an empty string for strings), let LoadKVP fill it, then read it. To pass the callbacks in, the UpdateDictionary delegate has to become internal.

There are limits I accept. Only Hashtables of ints round-trip. Keys or values containing ':', ';' or '=' would corrupt the format. A first run with no saved index gives an empty string, so nothing loads. SetProperty should clone a Hashtable it is given, so the stored copy doesn't silently follow later edits by the caller. In SaveDataInterface, saving happens after the Saveables save. Loading has to happen before the Saveables load, so their Load sees the restored values.

For tests, the restart helper should truly quit and go through DataWorld.Restart, not just save and reset the engine. DataWorld.Restart needs to clear playerDataProps too, through a small helper on the test TapCounter, so the values must come back from storage. The challenge test should set scores for two challenges, 1401 to 3 and 1402 to 6, and check both after the restart. That pins the table round-trip and the int parsing. TapCounter should record "lastTaps" with SetProperty on each tap, and the test should check it reads 2 after reload, which covers a plain int property.